In MissionManager's mission creation, a local variable is called an "index" but actually holds a mission ID, and a comment has to warn readers about the mismatch. The name should say what the value is, so the code reads correctly without that warning and nobody mistakes it for a list position.

Right now the code picks an entry from filteredMissionFrequencies at chancesIndex and stores that entry's missionID in selectedMissionIndex. It then passes the value to the Mission constructor. A comment admits the name is wrong. Here chancesIndex really is a list position and this other value is not, so a reader can easily confuse them or feed the ID into ElementAt by mistake. I'll rename it to selectedMissionID and drop the comment, because the new name says what the comment was warning about.

The variable is local, so the rename only touches its declaration and its one use in the Mission constructor. Behaviour does not change. The same missionID reaches Mission, and the chancesIndex fallback stays as it is. If there is a DEBUG_MISSION_HISTORY region further down, I should check that it doesn't also refer to the old name. There is no behaviour to pin down with a new test. A compile plus the existing mission-generation tests is enough.